Each page class, Kampanya included, declares its own copies of the kernel32 INI functions WritePrivateProfileString and GetPrivateProfileString. The copies are duplicated and inconsistent. They should go from the page classes, so that settings handling is kept in one place and behaves the same on every page.

Kampanya declares WritePrivateProfileString as Ansi, aliased to WritePrivateProfileStringA. It declares GetPrivateProfileString as Auto with no alias. The other pages do the same with small differences: some add an Alias to the read function, some write Int32 and others Integer, and some omit Public or ByVal. A page that writes with the Ansi entry point and reads with the Auto one probably treats non-ASCII text, such as Turkish characters, differently in each direction. Keeping a dozen near-copies in step is not worth it, so I am removing all of them rather than aligning each one.

After the removal, every call in Kampanya to either name must resolve somewhere else, or the page will not compile. I still need to check its callers and those of the other pages, and point them at whatever shared settings access the project uses. A test should confirm that a value written and then read back through that path comes back unchanged, including non-ASCII text.